The code that builds the display chain for an expression with coefficients b and c still uses the old addition and subtraction operation constants. The library's operator constants are being renamed to sign-style names, so this code needs to follow. The output must stay the same: a negative coefficient shows as "− |value|" and any other as "+ value".

Right now, for both b and c, the code checks Sign < 0. When it is negative, it adds an OperationSingleEntity carrying Constants.sub and then a FractionSingleEntity holding the coefficient times −1. Otherwise it adds Constants.add and the coefficient unchanged. That logic is correct. What needs to change is the constant names: the operators are moving to plus and minus, and every place that builds or compares an Operation has to move with them. I am only swapping the references and leaving the branching and the negation alone.

I could keep add and sub as aliases instead. I don't want to, because the evaluation loop compares op.operation against these constants directly. Two sets of names for the same operators makes it easy for new code to use one name while the evaluator checks the other. So I am switching to plus and minus everywhere. That includes the random polynomial generator, the equation right-hand-side builder, and the Polynom add, subtract and evaluate paths. The constants definition itself probably still needs a look. A test should check two things. First, a negative b or c produces a minus operation followed by the positive magnitude. Second, evaluating a polynomial built with the new constants gives the same sums and differences as before.